The "Last 7 days" and "Last 31 days" views on the measure detail page show the wrong maximum, minimum and average when a station has more history than the window. They should cover only the most recent days, counted back from the newest reading.

Both the week and month blocks start counter at the day of the last entry in DataDetailedTime. They then walk DataDetailed from index 0 upward, so the first reading they compare is the oldest one. Day changes are counted from that end, and the kept readings are probably the oldest days of the series, not the latest. With a long history the 7 or 31 day window lands on the wrong end. I will run both loops from DataDetailed.Count - 1 down to 0. Then the starting day matches the first reading visited, and readings are kept until 7 or 31 day changes have been seen. The loop bodies and the counter logic can stay as they are. I will also rewrite the comment to say the count goes back from the newest reading.

A test should seed about 13 days of readings with a different temperature each day. It should check that the week figures cover only the last 7 days, that the month figures take in all 13, and that the single-day view and the view for a picked date are unchanged.